The mail test in ResourcesTests launches a Python stub mail server with a path and a mail argument that contain Chinese characters. Under Mono the stub can receive these arguments garbled, depending on the machine's locale. The test should pass no matter what locale the test run has.

Right now the test calls Process.Start("/usr/bin/python3", args). The arguments are the quoted path to stubs/mail/邮件服务器.py and the quoted str邮件. Mono encodes the argument bytes as UTF-8 whatever the locale is. Python then decodes argv using its own locale. Under a C/POSIX or other non-UTF-8 locale the non-ASCII path and mail argument come out wrong. The server then probably fails to start or writes to the wrong place, and the 等待 wait times out.

I'll build a ProcessStartInfo with UseShellExecute = False so that I can set environment variables, and set LC_ALL to C.UTF-8 for the child only. That makes Python decode argv the same way Mono encodes it. I'm not changing the test process's own locale, and I'm not trying to escape the arguments. The C.UTF-8 locale probably has to exist on the test machines. The test should show the stub running against the Chinese-named script and argument under any ambient locale.